The charge gauge in the centre UI makes a brand-new sprite every time `Refresh_UI` runs. Refreshes happen often, so sprite objects pile up and are never freed, and memory use grows over a session. The gauge should keep looking and updating exactly as it does now, but repeated refreshes should no longer allocate a new sprite each time.

Right now `Refresh_UI` works out the min, mid and max rates. It writes a column of pixels into the cached `texture` with `Get_Color` and calls `Apply`. Then it calls `Sprite.Create` on that same texture every time and assigns the result to `img_charge.sprite`. The texture is already reused, and the pixels change in place. Only the sprite wrapper is new on each call, and the old ones are dropped without being destroyed. In Unity, created sprites are native objects that outlive their last managed reference, so they probably pile up until an unload happens.

The rect covers the whole texture, and the pivot and pixels-per-unit are constant. So one sprite made on the first refresh shows later pixel updates once `Apply` has run. I'll cache it in a `sprite` field, create it lazily when it is null, and always assign it. Destroying the old sprite each time would also work, but it still does the creation work over and over for nothing.

One edge case: if `texture` were ever replaced or resized, the cached sprite would point at the old one. I need to confirm that it is created only once. The doc comment and the inline comment should be reworded to say the sprite is redrawn, not rebuilt.

A test should call `Refresh_UI` several times, check that `img_charge.sprite` is the same instance each time, and check that its pixels reflect the latest colours.